The field and farm repositories each declare a file-level using alias with a long, fully qualified generic type just to name their versioned base class. The alias carries an "I" prefix, which makes a concrete base class look like an interface, and it hides the real base type from anyone reading the class. The class declarations should state their base type directly.

Right now DatabaseRepositorioTalhao inherits from IBancoDadosRepositorioTalhao. That is a using alias at the top of the file for BancoDadosRepositorioVersionadoComIdentidade closed over Talhao, TalhaoSnapshot and IdentidadeTalhao, each written out with its full namespace. The "I" prefix suggests an interface, yet the summary says the class gets its insert, find, update, delete and exists operations from that base, so it is a base class. The farm repository follows the same pattern with IBancoDadosRepositorioFazenda. I want to drop the alias and write the closed generic base type inline, using short type names, so the inheritance reads as written and nobody has to scroll up to see what the alias means.

Using the short names depends on the file already importing Solribex.Dominio.Infraestrutura.BancoDados and the Estrutura and ModuloLocal namespaces, or those types being otherwise in scope. The top of the import list still needs a look, and I may have to add using directives if the build can't resolve the names. Renaming the alias to drop the "I" would be a smaller fix, but it still keeps an extra name around for no gain. The class members are not affected. A successful build plus the existing repository tests should be enough to confirm nothing changed in how the repository behaves. I will make the same edit in DatabaseRepositorioFazenda so the two stay consistent.